The room card's password flow can't be built against the room profile model. After a correct password it tries to keep the returned access key by making an updated copy of the profile with an updated copy of its room info. The profile and room info are plain classes with no way to copy them. The profile also lacks a lowercase `roomInfo` that can be set during construction, plus a favorite flag and a like count. The flow should store the key on a copy and leave the original profile untouched.

`RoomProfile` is a partial class with a `RoomInfo` property whose setter is private. The card code uses `with` expressions and a settable lowercase `roomInfo`, both of which assume a record. I'd rather not turn the class into a record, because other partial parts and its serialization may depend on it staying a class. Instead I'll give it a copy constructor that copies every instance field, public or not, across the whole partial type by reflection. That way fields declared in other partial parts, and auto-property backing fields such as the one behind the getter-only `CanEdit`, come along without my listing them. The copy is shallow, so the room info and the collections stay shared. I'll add a lowercase `roomInfo` alias with an `init` accessor that writes through to `RoomInfo`. An initializer then runs after the copy and replaces only that reference. `RoomInfo` gets the same reflective copy constructor and an `accessKey`, and the card code switches to `new RoomProfile(...) { roomInfo = new RoomInfo(...) { accessKey = ... } }`.

I'll also add `IsFavorite` and `likeCount`, which reads `RoomInfo?.NumLikes` and falls back to 0 when there is no info. Passing null as the source is probably not handled and needs a look. Tests should show three things: a copy keeps the original's `Id`, `Name` and `LayoutName`; setting `accessKey` on the copy's room info leaves the original's room info without it; and `likeCount` is 0 when `RoomInfo` is null.